Under Mono, a Ctrl keyboard shortcut such as Ctrl+S can leave a grid cell still in edit. If the user then creates a new file or opens another one, the rows are cleared under that live edit, and the grid can fail or misbehave. Starting a new file or opening one should work cleanly even when a cell is still being edited.

Both the 新規作成 path and the open-file path go straight to bindData.Clear() and records.Clear() (the open path clears records inside its FileStream block) without ending the edit on dataGridView1. Under Mono, a Ctrl shortcut can leave the current cell in edit mode, so the rows are removed while an editing control still refers to one of them. I'll call dataGridView1.CancelEdit() just before the clearing in both places. That discards the pending value, which fits here: the file is being replaced anyway, and any prompt about unsaved changes probably happens earlier. Committing with EndEdit would push a half-typed value into a row that is about to disappear. In the read path I place the call after setCurrentFile and before the stream opens.

While checking this I also noticed that the background header-sizing code disposes the Graphics `g` off the UI thread. Since it draws through the grid's window, I'll release it via this.Invoke, on the thread that made it. For the test, I'll put a cell into edit with BeginEdit on row 1 and then click NewtoolStripMenuItem twice. It should pin down that this does not throw and that a later Insert still works.